The designer code that picks a tree icon by server object type writes the enum as a partial path starting at Communication. Inside the designer namespaces that partial path can bind to the wrong namespace. Flow, fragment and machine-flow entries should keep compiling and keep their icons.

The icon lookup switches on the Type of the DependencyTree model. It returns workflowUser for Flow, workflowFragment for FlowFragment and workflowMachine for MachineFlow. Unknown types fall through to no icon. Each case names the enum as Communication.DC.WorkflowAdministration.ServerObjectType. From inside ElbeRix.Flow.Designer.ServerContent, C# resolves the leading Communication by walking outward through the enclosing namespaces. So a Communication namespace or type nearer than ElbeRix.Flow, probably under the designer, would capture the name first. The reference would then fail or point somewhere else.

I'm writing it as Flow.Communication..., which anchors the path at ElbeRix.Flow and removes the ambiguity. A global:: prefix or a using alias would also work. This short form matches how the same enum is being rewritten from Communication.DC... in the swimlane-mode code in other designer files, so I'm following that. Any other place that spells the path from Communication still needs a look. A check should confirm the build succeeds and that the three types still map to their icons, with unknown types still showing none.